The test helper that opens activity pages and reports the current one is named as if it deals with prefabs, though tests use it to open and query pages. The name should say what the helper is for, so tests read clearly. Every test that calls the helper should keep working after the rename.

The rank tests open the rank list page and the achievements page through `ActivityPrefabs.Open<T>(path, null)`. The video, news and practice tests use the same helper for `Open`, `Current<T>()` and `Served`. The helper opens a page by path and hands back the component, or finds the page now on top. "Prefabs" hides that; the tests think in pages, so I am moving the helper to the name `ActivityPages`. That probably needs a rename of the helper's class, which I still have to check, not only of its callers.

This is a plain rename with no change in behaviour, apart from `MyPageTests` no longer calling `AccountTests.LoginPrefab()`. I could keep an alias under the old name, but that leaves two names for one thing, so I would rather update every caller at once. In this file only the two `Open` calls change, and the page paths and assertions stay as they are. I also need to search the other test files for any remaining `ActivityPrefabs` reference. The existing tests are the check: the rank rows, the achievements grid and the other suites should pass unchanged.